Every time the species selection dialog in the result-handling UI is opened, a new dialog is created and never disposed. This leaks window handles and other resources. The dialog should be released once the user closes it, whether they confirm or cancel, without changing how the selection is saved.

In showSpeciesDialog I create a SelectSpeciesGroupsDialog and seed it with _species. Only if the user presses OK do I copy SelectedSpecies back into _species and call saveSelectedSpecies. Nothing ever disposes the dialog. A form shown modally is probably not disposed automatically on close, so its handle and child controls stay alive until the finalizer runs. Repeated opening piles them up.

I'll wrap the creation in a using block that spans the whole body: seeding the selection, showing the dialog, and the OK branch. That way disposal happens on OK, on cancel, and if saving throws. The result has to be read before the block ends, and reading it inside the block does that. An explicit Dispose call after the if statement would be skipped when an exception occurs, so using is the better fit. The existing lines need no other edits, just the extra closing brace. The indentation becomes a little inconsistent, but I accept that to keep the edit small.

A test should confirm that OK still updates and saves the selection and that cancel leaves it unchanged.